Two problems in the spectrum and project handling. First, when a freshly parsed spectrum replaces an existing entry in the project's Spectrums list, it takes over the old entry's pen and name, and the pen it was built with is simply dropped without being released. Over repeated reloads this leaks GDI resources. Second, opening a project file that fails to parse still overwrites the current project with whatever came back. The user should get a clear error and keep their current project untouched.

In the spectrum update branches, a new spectrum object `sp` is built, and then its `pen` field is overwritten with the pen of the entry it replaces, either `Spectrums[Count - 1]` or `Spectrums[increment]`. It also takes that entry's `SpectrumName`. The pen `sp` was constructed with is never disposed, so each replacement strands a Pen handle. I'll dispose `sp.pen` right before the reassignment in all three branches. That pen is probably created fresh inside `sp`, but I should confirm nothing else holds a reference to it. I will not dispose the replaced entry's pen, because `sp` reuses that exact object to keep the user's chosen colour.

In the project-open path, `FileParser.LoadProject(ques.Text, out p)` ignores the return value, and `ASpectProjectInstance = p` runs unconditionally. I'm assuming `LoadProject` returns a bool indicating success, which I need to check. On failure I'll show a MessageBox using the existing `strInvalidPrgFile` and `strError` strings and return early, so the current project and UI state aren't replaced.

Tests should check two things. Loading a corrupt project file shows the error and leaves `ASpectProjectInstance` unchanged. Replacing a spectrum keeps the previous pen and name without throwing on later drawing.